From C#, fragmentOnBonds returns only the fragmented molecule. Callers cannot learn how many times each original atom was cut, although the toolkit can report this. I'd like that per-atom count to be available from the wrapper, so fragment bookkeeping needn't be recomputed by hand.

Today the test calls RDKFuncs.fragmentOnBonds(chloroethanol, bonds) with two arguments. It gets back a six-atom molecule: the four original atoms plus, probably, two dummies. Nothing tells the caller which atoms the cut touched. The native routine likely has further optional parameters, including an output vector of per-atom cut counts, and the binding probably does not expose it. I want to expose a fuller form instead of adding a separate helper. That form takes the dummy flag, a parameter that may be null (probably labels or bond types), and an Int_Vect that the native side fills.

Several edge cases matter. Passing null for that middle parameter must be accepted rather than dereferenced. The counts vector should be indexed by original atom, so its length follows the input molecule, not the fragmented one. The existing two-argument call must keep working unchanged. The P/Invoke entry and the native glue probably need checking too.

The test should pin down three things. It keeps the atom and fragment checks on the short call. It shows that cutting chloroethanol's carbon–carbon bond gives counts of 0, 1, 1, 0.